Several local names in the scene and timer code say something other than what they hold. The brush used for the unlit beat boxes in the manual BPM indicator is called "black" but paints dark red. The loop that finds and removes a scene by name counts with `p`, a letter that elsewhere in the project usually means a page index. Sibling files have the same problem with names like `short_file`, `temp2` and `col`. Readers are misled. Please rename these locals to match their meaning, with no change in behaviour.

Two spots in this file read badly. In `timer_manual_bpm_Tick` I create three brushes: `bgr` from `color_background`, `red` from `Color.Red`, and one called `black` built from `Color.DarkRed`. The switch on the beat number fills one of `r1` to `r4` with `red` and the other three with `black`. The default case fills all four with `black`. So the "black" boxes are dark red on screen, and anyone tuning the indicator's colours would be misled by the name. In the scene-removal branch under the empty-extension case, the outer loop runs `p` from 0 to `nb_scenes`. It compares `scene[p].name` with `name`, shifts the later scenes down with `copy_scene` starting at `z = p`, and ends the loop by setting `p = nb_scenes`. In other code in the project `p` is the page index, as in `struct_tabpage[p]`, so a scene index with that name reads wrong.

The cause is only naming. The logic is fine. I want names that say what the value is. The brush becomes `dark_red`, which matches `red` beside it and keeps the colour in the name. I considered switching the colour to real black so the old name would be true, but that changes what users see, and this task is only a rename. The scene loop counter becomes a plain `i`, the usual name for a generic index. I considered a longer name such as `scene_index`, but the loop body is short, and `z` already serves as the inner counter in the same terse style.

The risk with renaming to `i` is scope. In C#, a for-loop variable cannot share a name with a local already declared in an enclosing scope of the same method. Before I commit to `i`, I need to check that this method has no outer `i` and that no other loop in the same block declares one that would clash. If there is a clash the compiler will reject it outright, so I cannot miss it silently. Every use must move together: the condition, the index into `scene`, the start of the `z` loop, and the early-exit assignment `i = nb_scenes`. If I miss the exit assignment, it will either fail to compile or write to a different variable, and the loop will keep going after the removal.

The same pass covers sibling files, where names are also misleading. The array from splitting a `WM_COPYDATA` string on `|` is called `short_file`, but only element 1 is a file path. The others are an index, a speed option, a speed value and a loop option, so `fields` fits better. Two `STRUCT_COORD` locals named `temp2` and `temp3` in separate `case` blocks both become `coord`. That is allowed because each sits in its own braced `if` block. A separate method-level `temp2` also becomes `coord`. The ini reader reuses `col` for speed, MIDI channel and calendar strings, none of which are colours, so it becomes `value`. I should search the rest of the project for the same patterns before I stop, and check each rename against its own scope.

Nothing else has to change. These are all locals, so no signature, field, ini key or message format is touched. The brushes are still created per tick and not disposed, the same as before. I am not changing that here.

A test should pin down that behaviour is the same. Removing a scene by name should still shift the later scenes left, clear the vacated last slot, and stop after the first match. Removing a name that doesn't exist should change nothing. The manual BPM indicator should still light one box in `Color.Red` per beat and show the rest in `Color.DarkRed`, with all four dark in the default case. A clean build is the main check for the scope question.